When an OLAP cell is serialized to XML and read back, its value can change. The Value attribute holds formatted, culture-dependent text, so a suffix, a percent sign or a different culture can stop it from parsing. An empty cell also comes back as 0. Cells should round-trip exactly: the same number in any culture and with any format string, and empty cells should stay empty.

Today WriteXml writes this.Value.ToString() into the Value attribute. The comment there says that text is formatted, not raw invariant. ReadXml then calls double.TryParse with the current culture and ignores the result. When the parse fails, d stays 0, so a formatted string such as one with a percent sign or a unit suffix becomes 0. An empty cell becomes 0 too. A decimal-comma culture on either side can shift or break the number. The fix belongs at the serialization boundary. I will write the raw this.Value.ObjectValue with Convert.ToString using the invariant culture, and read it with double.TryParse using NumberStyles.Float and the invariant culture. Convert.ToString of null gives "", which is the natural marker for an empty cell.

On the read side, a failed parse will produce new OlapValue(null) instead of 0. I still need to check that OlapValue accepts null and treats it as empty. Files written earlier with formatted text will now read back as empty instead of 0. That is arguably more honest, but worth noting. A test should round-trip a fractional value under a comma-decimal culture, a value whose format string adds a percent sign or suffix, and an empty cell, and assert that each comes back unchanged.